The tutorial can freeze at the shield step when the shield activation voice line is a sequence of several sub-items instead of a single clip. Gameplay tests never exercise that case, so a hang there goes unnoticed. A regression test should fail cleanly rather than hang the suite.

The tutorial gameplay test kills drones and waits for step 7, where `PalmMapTargetListener.instance.canUseShield` becomes true. It then looks at the palm map and expects the shield to activate. The shield voice, read from `gameplay.PlayedVoices` under the `opTutorialActivateShielPath` key, is probably a single clip in the test setup. A multi-part voice set to `AudioPickSubItemMode.Sequence` is suspected of locking up that step, possibly through a wait loop that never exits. Before killing the drones, I'll switch that asset's pick mode to Sequence and give it a second sub-item borrowed from a `Voice("shield", 1f)` helper. That reproduces the suspected trigger without touching production data.

A freeze inside `Host.RunSeconds` would block the test runner forever, and a plain `RunUntil` assertion can't catch that. So I'll run 1.5 seconds of simulation on a `Task` and `Wait` on it with a 60000 ms ceiling, failing with "the shield step froze" if it doesn't finish. The rest of the flow stays the same: see PalmMap, expect `IsShieldActive`, then reach step 8.